The generated wrapper for the Vector3Interpolate action, and the similar FsmStateAction wrappers such as ArrayLength, GetName and GetLayer, no longer line up with how the runtime-invoke binding takes its exception argument. They pass the exception slot by reference, but the binding probably now declares that slot as output-only, so these classes fail to build. The wrappers should build against that binding again and behave exactly as before. Reset, OnEnter, OnUpdate and the constructor must still call into native code. Any native exception must still come back as a managed throw.

Every wrapper method in Vector3Interpolate follows one pattern. It checks that the object is not null with IL2CPP.Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer, a null argument array and the exception slot passed as `ref exc`. Last, it hands exc to Il2CppException.RaiseExceptionIfNecessary. Reset, OnEnter and OnUpdate first resolve the handle through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the freshly allocated object.

The problem is the passing mode of that last argument. The native call only ever writes the exception pointer into the slot and never reads what the caller put there. The binding probably declares that parameter `out` to say so, and a `ref` argument does not bind to an `out` parameter. Every call site in this class has to pass `out exc` instead. The same holds for the other action wrappers, whose locals are named exception or ex and are typed nint, sometimes with a separate null `arguments` pointer. They need the same one-word fix at each invoke, including private helpers such as DoGetGameObjectName and DoGetLayer.

I could keep a `ref` overload in the binding so the call sites stay untouched. That would leave two entry points for one native function and keep implying that the callee reads the slot. I could also pass a raw pointer to the local, but that means rewriting every generated call site more heavily. Switching the keyword at each call keeps the wrappers a direct mirror of the binding's signature, and the change stays mechanical across all the affected classes.

I am leaving the `default(IntPtr)` initializer in place. With `out`, the compiler no longer needs it, but it costs nothing. It probably also keeps the slot at zero if the native side ever returns without writing to it, so RaiseExceptionIfNecessary sees "no exception" instead of garbage. Nothing else in these methods changes. The null check, the virtual lookup for the overridable methods, the direct handle for the constructor and private helpers, the null argument array and the raise call after the invoke all stay as they are. The raise call has to stay after the invoke because exc is only filled by that call.

The first check is that all these wrapper classes build cleanly with no remaining `ref` at an invoke site. I would still search the rest of the generated output for stragglers, since more files than these few use the pattern. A behavioural test should cover two cases. Calling Reset, OnEnter or OnUpdate on an instance whose native method throws should still surface a managed exception. A normal call should return without throwing, which shows the zeroed slot is still read as "no exception". Constructing a Vector3Interpolate should still run the native constructor without error.